The hit-detection code in TreeEnemyScript's CheckLife names its bounding-box corners and ray length with opaque labels like p1, p2, p4 and distance2. That makes the raycast hard to read and check. Rename them to say what they mean, with no change in behavior.

CheckLife takes the BoxCollider2D bounds and builds three points. p1 is (min.x, min.y), the bottom-left in Unity's y-up space. p2 is (max.x, min.y), the bottom-right. p4 is (max.x, max.y), the top-right. distance2 is the distance from p4 to p2, which is the box's height. A single ray is cast upward from p1 over that height against layerTrigger and drawn in yellow. The names hide all of this, and p3 is missing, which makes a reader wonder whether a corner was lost.

I'll rename them to bottomLeft, bottomRight, topRight and height. I'll keep the same computations, and I'll keep the existing comment that only the left-edge ray detects hits. The values are unchanged, so the raycast and its hits are identical. The other enemy scripts that copy this pattern should get the same names so they read alike. A test, if any, only needs to show that a projectile in layerTrigger along the left edge is still detected.